A twin-barrel turret misbehaves when only one shell is left free in its pool: the second barrel still tries to fire and probably gets no usable shell. It should fire just the first barrel in that case. Separately, the aim rotation sent to other players should follow the turret that is actually selected, so remote clients see the correct aim.

When a shot is taken, the code fires from _FirePoint1 if it exists and then from _FirePoint2 if it exists. Each barrel takes a shell from getFreeMissile. The comment says a twin turret needs two pool shells per shot, but nothing checks that a second shell is free before the second barrel takes one. With a single free shell, the second getFreeMissile call probably returns null, which would throw on the layer assignment, or it returns a shell that is already in flight. I will add a missileAllBusy() check to the _FirePoint2 branch, so that with one free shell only the first barrel fires. I will also update the comment to say so. The check for the first barrel probably happens earlier in the method and still needs a look.

The aim RPC, sent at most every 0.1 seconds, currently sends mAimTransform.rotation. Remote clients should see the rotation of selectedTurret, so I will send that instead. Tests should cover a twin turret firing with one free shell and with none, with no exceptions and only one shell launched.